When taking a reference fails because the reference helper can't be created, the error handling itself crashes. Runner is still null, so building the error message, and later reporting failures, throws. The user should get a clear error dialog naming the reference type instead.

Inside the try, the method gets a helper from GetReferenceHelper(referenceType) and passes it to SetRunner. If GetReferenceHelper throws on the first call, Runner is never set. The catch block then builds its message from Runner.TaskDescription.ToLower(), which throws a NullReferenceException that hides the real exception. The finally block also calls ReportFailures() without a check, and that probably uses Runner too. The existing comment already warns about this ordering, but the catch block doesn't act on it.

I could move SetRunner before the try, but the failure is in GetReferenceHelper itself, so that gains nothing. Instead, the message falls back to referenceType.ToString() when Runner is null. ReportFailures is skipped when there is no runner, since there is nothing to report. ResetScanner still runs either way. I'll update the comment to describe the fallback. A test should make GetReferenceHelper throw on a fresh instance. It should check that the error dialog fires with the reference type in the message and that no exception escapes from finally.